The keyframe sampling code for position animation uses cryptic local names (tf, ti, tff, tt, f3). These say nothing about which key sits before or after the sample time, and they hide what the Catmull-Rom call is blending. The bone and morph-weight samplers have the same habit. I want the locals renamed so the code reads as "previous key, next key, and their neighbours". Behaviour must not change. This makes the interpolation easier to review and to fix later.

The position sampler looks up `timeline[time]` and clamps `index - 1` and `index` into `0..maxIndex`. These are the keys on either side of the time. If both clamped indices land on the same key (before the first key or after the last), it holds that key's position. Otherwise it takes the keys at `index - 2` and `index + 1` as outer control points. It computes a normalized offset with a guard for a zero time span, then calls `Helper.CatmullRom`. Under the names tf, ti, tff and tt, it is hard to see that the four arguments are in time order, or which key's `Time` the offset is measured from. I'll rename them to previousKey, nextKey, keyBeforePrevious and keyAfterNext, and f3 to position. The bone and morph samplers use the same tf/ti pattern, so they get previousKey/nextKey there too, with weight in the morph one. That keeps the three consistent.

This is a rename only, so I won't touch any logic. That includes the clamping, the `previousKey == nextKey` hold, the zero-span guard, and the morph sampler's missing guard, which its comment already documents. I'm not going to extract a shared helper here. The three samplers differ in how they blend (Catmull-Rom, curve-sampled lerp and slerp, plain lerp), and merging them belongs in a separate change. Existing tests for sampling before the first key, between keys, and after the last key should pass unchanged. If none exist, a test should pin down the end-key hold and a midpoint value.